The port-configuration dispatch in the PelnoZo 105X translation code prefixes every call to the type-specific translate overloads with `this.`. That clashes with the style the rest of the codebase is moving to, where instance members are called without a redundant qualifier, and the style analyser flags it. The cleanup is wanted so the translator reads like its neighbours and the warnings go away. The dispatch on concrete configuration types must behave exactly as it does now: the same overload is reached for each type, the same port is passed, and the physical-id handling that follows is untouched.

The method takes a port and a configuration object and picks a translate overload by comparing configuration.GetType() against concrete types with typeof, one else-if per type. The branches run from UdpIPProtocolOnEthernet through ControllerDialupProtocol and the many serial protocol types, such as EnhancedSolroviaCommunicationProtocolSerial, ModbusSerial, AperioSerial and LikonSerial, to UnusedPort. Each branch casts the configuration to that type and calls this.translate(port, casted). A comment after the chain says the physical id always follows the translator's port number. There is no bug here. The only problem is style: every call carries the this. qualifier, which the project's conventions and probably its analyser settings treat as redundant.

The fix is to drop the qualifier on each of the twenty-two calls and keep the arguments and casts exactly as they are. Overload resolution depends on the static type of the cast argument, not on whether the receiver is written out, so each branch still binds to the same overload. I need to make sure no local variable, parameter or static member named translate exists in this scope. If one did, the unqualified call could bind to it or fail to compile. The method group is lowercase translate, which is unusual for C#. I'm keeping the name, because renaming it is a separate change that would touch every overload definition.

The chain itself suggests a bigger refactor. It could become a type-pattern switch, or one dispatch through dynamic or a dictionary keyed by Type. I'm choosing not to do that. The exact GetType() equality means a subclass of, say, GentSerial does not match the GentSerial branch, while a pattern switch using "is" would match it. That would quietly change which configurations get translated. A dynamic dispatch would also move overload choice to run time and lose compile-time checking. The purpose of this work is a behaviour-neutral style cleanup, so the branch order, the exact-type comparisons and the fall-through when nothing matches all stay as they are.

One edge case still applies: a configuration whose runtime type is not in the list matches nothing and drops through to the physical-id code, and that continues to happen unchanged. A null configuration would throw on GetType() at the first comparison, both before and after the cleanup. This change doesn't address either case, and it shouldn't.

The same redundant-qualifier pattern probably appears in other translator files in this family, and probably elsewhere in this file, for example inside the overloads when they call helpers. Those should get the same treatment so the style is consistent and the warnings clear across the set. I'll check each place for the name-shadowing concern before removing the qualifier. After that I'll rebuild to confirm no analyser warnings of this kind remain and that no call now resolves ambiguously.

No new behaviour needs testing, but the existing translation tests should pass untouched. A useful guard is a test per configuration type that checks the translated port output for that type, such as a ModbusSerial port or an UnusedPort. That catches any branch that now reaches the wrong overload. It would also be good to cover a subclass-free case and a port whose type is not listed, to pin down that the physical id still follows the port number.